Elements whose color has a specular factor render wrong in the 3D view. They show only a highlight and lose their base color, so shiny surfaces look dark or nearly invisible. They should keep their color and still show the specular sheen.

Today the material choice gives specular precedence over reflection, and reflection precedence over diffuse. When SpecularFactor is above zero, the code builds a lone SpecularMaterial from the brush, with power SpecularFactor * 100. In WPF a specular material only adds highlights to whatever lies beneath it. With nothing beneath, the surface has no diffuse response. Everywhere except at the highlight it comes out black or transparent. That is the cause of the missing color.

Dropping specular back to plain diffuse would lose the sheen. Reordering the branches would not fix the specular branch itself. So the fix is a MaterialGroup: a DiffuseMaterial from the same brush first, then the SpecularMaterial with the same power. The reflection and diffuse branches stay as they are. The comment needs updating to say the specular layer sits on a diffuse base. A test should assert that a color with a positive SpecularFactor yields a group whose children are diffuse first, then specular, with power factor × 100, e.g. 50 for 0.5.